Two problems with the Grimpy Box and the Freydis reward lists. First, when a Grimpy Box is packed so full that the finished Ectoplasm has no room, the conversion still consumes the input (for example 20 Copper) and only logs an error, so the player silently loses materials. If the Ectoplasm cannot be added, the inputs should stay in the box. Second, the drop chances in the collection and Deep North reward settings are read using the machine's locale. On systems that use a comma as the decimal separator, values like 0.5 are misread or the entry is dropped. These values should parse the same everywhere.

In the Grimpy Box conversion, the code collects matching stacks with ToList and then removes items from them in order until RequiredAmount is met. Only after that does it try to add the Ectoplasm. If the add fails, the else branch logs "Failed to add Ectoplasm to inventory!" and falls through to saving the container, so the removed items are simply gone. My fix is to clone itemToConvert before any removal and set that clone's m_stack to RequiredAmount. Then, in the failure branch, I put the clone back with inventory.AddItem. The clone has to be made before the loop, because the loop may remove or shrink the very stack itemToConvert points at. I considered checking for free space before removing anything instead. I decided against it because space depends on how the removal frees slots, so restoring after a failure is the simpler guarantee. The removal frees at least the space the clone needs, so the re-add should fit. The save that follows then stores the restored state. The returned Copper may land in a different slot or merge differently than before, which is acceptable. A test should fill every slot with stacks of 50 Copper, run the box for a conversion period, and assert that the Copper count is unchanged and there is no Ectoplasm.

For the reward lists, entries are split on ':' into name, min, max and chance. The chance goes through float.TryParse with the current culture, so on a comma-decimal locale "0.5" either fails, which silently skips the reward, or parses to the wrong value. I pass NumberStyles.Float with CultureInfo.InvariantCulture in both the collection and Deep North parsers. This needs the System.Globalization import. The integer fields carry no decimals, so I leave them alone.